On the quotation/invoice form, saving with goods in the grid but no client chosen crashes, because the client's value is read while it is still empty. That also means closing the form can never be stopped. Separately, focusing a blank row added with Flow4 throws when the form tries to work out that row's photo path. The form should warn that a client is needed, skip the save, and keep the form open. A blank row should just show no item details.

SaveData checks that gridView1 has rows and then calls textEdit12.EditValue.ToString() straight away. The comment there even says a null EditValue throws. The method otherwise always returns true, so the save that runs on closing never cancels the close. I'll add a guard before the client is read. If EditValue is null, it shows a warning box with "请选择客户" and returns false, which cancels 退出's close. This beats leaving the exception to surface, and it means the false return now has a real meaning. The empty-grid path still returns true without saving, and both comments need updating to say so.

The focused-row handler builds dirPic from number.Substring(0, number.Length - 4). A blank row from Flow4 has a short Number, so Substring throws. The cleanest fix is to return early when number.Length < 4, before the path and the SQL lookup. The detail controls then keep whatever they showed before. I'm not clearing them.

In the test, I'll fill the goods before picking a customer. Then I'll call SaveData with 1 through PortalTests.Answer, which has to become internal, and assert it returns false and the box reads "请选择客户". After that, I'll pick the customer and check the bill number as before. For the blank row, I'll set FocusedRowHandle to 1 after Flow4 and assert that Number still shows VT000003. That pins down that the handler returns without throwing or overwriting.